Restoring text from stored library items matches the item's type tag against the current class names of the shape models. If those classes are renamed or moved, items tagged "MsoShape" or "SmartArtShape" stop matching, and their text or formatting is silently not applied. The tags need to stay fixed, whatever the classes are called.

When custom values are passed, the ToTarget path branches on the incoming type string. For a plain shape it applies Font and ParagraphFormat2. For a smart sticker or SmartArt it sets Text and walks FontRuns. The shape and SmartArt checks use nameof(MsoShape) and nameof(SmartArtShape). That ties a value which behaves like a stored discriminator to compile-time identifiers. Renaming either class, or dropping this file's dependency on them, changes or breaks the comparison without any compile error on the data side. So I pin the exact strings "MsoShape" and "SmartArtShape" as literals, which keeps matching byte-for-byte identical to today's values. I am not keeping nameof and forbidding renames, because nothing enforces that rule.

The comparison stays an exact, case-sensitive equality, so the literals must match the current class names exactly. Whatever produces the type string elsewhere probably also uses nameof and needs a look so that writers and readers agree. A test should pass "MsoShape" and "SmartArtShape" explicitly and assert that the font/paragraph branch and the text/run branch each run.